Every test fixture that spins up a custom level repeats the same boilerplate. It registers the scene with the engine host, appends a Level entry to the game manager's level list, and then builds the level object by hand with its level manager, gameplay manager, input manager, a silent sound manager and a UI camera. These copies have already started to drift apart. I want the stage tests to set up levels the same way the other fixtures do, so that a change to level setup only needs to happen in one place.

Right now EnterLevel in the stage tests registers scene 6 through EngineHost.AddScene and appends a Level with LevelType.Game to GameManager.gameManager.m_gameLevels using Append. The prison, soldier and player-mode fixtures do the same job with a List copy, and the driving and chase fixtures use Concat. BuildLevel6_5 makes a GameObject, adds LevelManager_6_5, GameplayManager, InputManager and HypeSoundManager with empty m_sources, sets levelName, and attaches a Camera on a "UICamera" child. The prison and driving builders also set m_nextLevel to "MainMenu". So the whole sequence is copied into every fixture, with only small differences between the copies.

I'll pull registration into a TestGame.AddLevel(id, name, build) helper and the level construction into a generic ExampleScenes.BuildLevel<T>(name, nextLevel). The generic parameter covers LevelManager_6_3, _6_4, _6_5 and TestLevelManager. A nullable next-level argument covers both the "MainMenu" case and the leave-unset case. The stage builder passes null here, so it must not assign m_nextLevel, because that would change behavior. Callers still need the GameplayManager to fill in sequences, so they fetch it with GetComponent. The helper should add it on the same object. Playerref and tag setup stay in each fixture because they differ. The existing assertions are the real test: the level loads, its levelName matches, and currentSequenceId reaches 1. The other fixtures get the same treatment at the same time.